Several identifiers in the Unity client are misspelled. In the strengthen tips form, the money-icon sprite array is spelled "Moeny". Elsewhere there are "OnMvoeComplete" on the main player manager, "GetFormData" on scene levels (which means "from", not "form"), and "OnSclaeFinished" in the hero selection form. The typos make the code harder to search and read, and they invite new misspellings when people copy them. The names should be corrected consistently everywhere they are declared and used, with no change in behaviour.

In Tips_StrenghForm the private field Sprite_MoenyPic holds one UISprite per child of grid_Trans. It is allocated alongside Labels_Cost and the other arrays, and its entries are filled from the "money_pic" child under the "btn_strengh" + i transform, inside a block that does not run for every index. Later its spriteName is set to "ui_gold" or "ui_diamond" depending on whether _CurMoneyType is 0. The only problem is the spelling. I'm renaming it to Sprite_MoneyPic at the declaration, the allocation, the lookup and the spriteName assignment. The field is private, so those are probably all its uses, but I'll grep the file to be sure.

Class names like Tips_StrenghForm and strings like "btn_strengh" are also misspelled, but I'm leaving them alone. The class name has to match the script asset, and the strings must match GameObject names in the scenes and prefabs. Renaming either would break lookups or serialized references without any compiler warning, so this pass covers only code-level identifiers.

The same pass fixes the sibling typos. MainPlayerManager.OnMvoeComplete becomes OnMoveComplete, and its caller in Character changes with it. SceneLevel.GetFormData becomes GetFromData, along with the loop in RUserData that calls it. SelectHeroForm.OnSclaeFinished becomes OnScaleFinished, including the EventDelegate registration and the comment that names it. OnScaleFinished is passed as a delegate, so the compiler checks it. Before renaming it, I should confirm that nothing refers to it by string, such as SendMessage or an inspector-wired callback. There is nothing to test beyond a clean compile and a quick smoke run of the tips form, where the gold and diamond icons should still show, and of the hero-select scale pop.